The lookup combo box in this form misbehaves. A pasted value is checked against the text that was already in the box instead of the text being pasted. Selecting a row by index sets the displayed text rather than the key. The current row is never found because it is matched by display text. Keys should round-trip correctly and pastes should be validated against what is pasted.

Right now OnMaskBox_ValueChanging calls FindItem on MaskBox.MaskBoxText. During a changing event that probably still holds the old text, so a valid paste can be cancelled and an invalid one let through. I should test e.NewValue, converted with System.Convert.ToString so a null becomes an empty string.

The index getter takes the ValueMember cell and passes it through GetDisplayValueByKeyValue, so callers get display text even though EditValue holds the key. The current-row lookup compares the DisplayMember column against EditValue, which is the key, so it only matches when display and value happen to coincide. Both should work in key space. The getter returns the raw ValueMember value, and the lookup compares ValueMember with EditValue using object.Equals, which here already compares by value rather than by boxed reference.

The sibling combo classes in the other forms share these defects, and some use plain reference ==, so I'll fix them the same way. A test should pin down three things. Pasting matching text must be accepted while the old text does not match. Setting EditValue to a key must give the correct row index. The index getter must return the key, not the display text.